In MissionFilterPopup, the two tab callbacks for the switch button are held in locals named ed1 and ed2. These say nothing about which tab each one serves. They should be renamed so a reader can tell the idol-name tab from the status tab without tracing the index or the enum value. Behaviour must stay exactly the same.

The setup builds two EventDelegates that target "PushSwitchButton". Each gets an eTabStatus parameter. The first, with IdolName, is registered at switch index 1, and the second, with Status, at index 0. A comment explains that mapping, but the locals ed1 and ed2 hint at "first" and "second", which reads as if they line up with indices 0 and 1 when they don't. I'll rename them idolNameTabCallback and statusTabCallback to match the enum value each one carries. Other Stage classes that use the same ed1/ed2 pattern are getting descriptive names too.

This is a rename only. The method-name string, the parameter assignments, the indices and the shared `no` variable all stay as they are. Nothing else refers to these locals, and the ed_change delegate that follows is a separate variable, so it is not affected. No new test is needed. A quick manual check that tapping each tab still applies the right eTabStatus would confirm that nothing shifted.